In the quote list adapter's view holder, several view lookups use the generic FindViewById<T>, which already returns the requested type, and then cast that result to the same type again. The double cast adds noise, draws analyzer warnings, and suggests to readers that the cast does something. The wanted outcome is that these lookups read cleanly with no redundant casts, while every field still binds to the same view with the same type. Behaviour at runtime must not change. The goal is only readability and fewer warnings in a file people edit often.

In the view holder's constructor, the fields are filled from a mix of lookups. Some use the non-generic FindViewById and cast the returned View, as with mainLayout, editLayout, editBtn, amtVal1, printerTxt1 and printerEditTxt. Others call FindViewById<T> and also wrap the result in a cast to the same T. That covers deleteBtn, submitBtn, cancelBtn, card1, priceEdit, quantityEdit, txtPrice, txtQuantity, tv_Amt and tv_title. The generic form already returns T, so the outer cast does nothing. This is the redundancy to clear out.

I'll drop the outer cast only on the generic calls and keep the type argument and resource id exactly as they are. The other way is to turn every non-generic cast lookup into the generic form as well. That would make the constructor consistent, but it widens the edit. The generic method may also behave a little differently from a plain cast when the view's type doesn't match, and I'd rather not bring that risk into a cleanup. So for now I leave the non-generic lines alone. Converting them can be a separate step.

One oddity stays as it is. et_Price is looked up twice, once as EditText for priceEdit and once as TextView for txtPrice, and et_Qty is handled the same way for quantityEdit and txtQuantity. Since EditText is a TextView, both fields still refer to the same widget. Whether holding two references is intended is unclear, and changing it is outside this task, so I keep it untouched. No resource ids or field types change, and none of the code reading these fields needs to change. Other files may get the same kind of cleanup, but that should not affect this holder's behaviour.

There is no logic to test in this change. The check that matters is that the project still builds and that each field still resolves to a non-null view of the expected type when a row is inflated. A quick instrumented or manual check that binding a quote row still fills tv_title, tv_Amt and the price and quantity fields, and that the edit, delete, submit and cancel buttons still respond, would confirm nothing moved.